The PKR message classes key their DataMember attributes with bare numbers such as 16, 17 and 53. The same key means the same parameter across many messages, so these repeated literals are hard to read and easy to get wrong. Each key should name the parameter it stands for, and the wire codes must stay exactly as they are.

In this PKR1-style push class, Players is keyed with the literal 16, Dealer with 17 and Message with 53. The same numbers appear in other messages: PKR13 uses 53 for Message, PKR2 uses 16 and 17, and SBI5 also uses 16 and 17. Nothing ties them to one meaning. A typo or a clash would compile and only show up when a peer reads the wrong key. I am switching these to members of a shared PKR_ParameterCode enum, cast to byte because DataMember's Code takes a byte. Each enum value has to equal the old literal. DealerCard keeps whatever attribute it has now.

The other PKR classes get the same treatment. Some SBI5 members such as 41, 19 and 11 stay numeric for now. A test should serialize each message and check that the keys are byte-for-byte unchanged, for example Players at 16, Dealer at 17 and Message at 53. It should also check that no two enum names share a value by accident.